Today the selection manager announces a selection or deselection only by sending "OnSelected" and "OnDeselected" messages to the selected object. Nothing else can hear about selection changes. Other systems, such as UI panels or managers elsewhere in the scene, cannot react when the user picks or drops an object. Components on the object also have no typed way to be told. We need a typed way to be notified on every select and deselect. It should cover both outside listeners and components on the object itself, and it should only notify listeners that are currently active.

Right now SelectionManager.Select calls Deselect, stores the new SelectedObject and sends "OnSelected" through SendMessage. Deselect sends "OnDeselected" to the previous object if there was one. That is string-based and reaches only that one GameObject, so any other system has to poll SelectedObject. I'll keep the SendMessage calls so existing receivers still work. Alongside them I'll add a typed interface with a selection callback, a deselection callback and an IsActive check. The manager will keep a list of subscribers, with add and remove methods; add ignores duplicates.

On select or deselect I'll build the recipients from the registered list plus any components on the affected GameObject that implement the interface. A component that both registered and sits on the object must not be told twice, so I'll filter those out before adding them. Then I'll keep only those whose IsActive returns true, which lets disabled UI stay quiet without unsubscribing. I considered telling every registered subscriber without looking at the object's components. But components on the selected object are the natural listeners, and requiring them to register themselves would just repeat the SendMessage path less conveniently. I'll iterate over a fresh copy of the list, so a callback that adds or removes subscribers during notification won't break the loop. On deselect the components come from the object being dropped, not the new one.

Tests should pin down several things: registered subscribers hear both events; components on the object hear them without registering; a subscriber that is both gets one call; inactive subscribers get none; and duplicate adds and removals behave. They should also check that Select on a new object fires deselection for the old one before selection for the new one. Callers that want these notifications will need to register; I'll check which callers in the project should.